The data provider that writes rows to OData v4 services is still built against the old OData client library. We want to move the project to the current major release of that library, where the old namespace and several type and member names no longer exist, so this code will no longer compile. After the upgrade, inserting and updating rows, including batch requests and Edm.Date and Edm.TimeOfDay columns, should produce the same payloads against the same services as before. This lets us stay on a supported library version and share it with the rest of the solution.

Here is what this class does now. It imports Microsoft.OData.Core. On every request it builds new ODataMessageWriterSettings with Indent on, CheckCharacters off, an ODataUri whose ServiceRoot is BaseUri, PayloadBaseUri set to the same Uri, and the configured Version. For insert and update it opens a writer with CreateODataEntryWriter. When an EntitySet is known it passes that set and its entity type; otherwise it uses the overload with no arguments. It then fills an ODataEntry with the collected ODataProperty list and sets TypeName only when a model supplied the entity set. The value conversion turns DateTime into Microsoft.OData.Edm.Library.Date for Edm.Date columns and into Microsoft.OData.Edm.Library.TimeOfDay, time part only, for Edm.TimeOfDay.

The cause is the library upgrade. In the newer release the core namespace is Microsoft.OData. "Entry" is now "Resource": ODataEntry becomes ODataResource and CreateODataEntryWriter becomes CreateODataResourceWriter. On the writer settings, CheckCharacters is now EnableCharactersCheck and PayloadBaseUri is now BaseUri. The Edm primitive structs moved from Edm.Library into Microsoft.OData.Edm. None of this should change behavior, so I map each old name to its new one. I keep the entity-set and no-model branches separate, keep TypeName conditional, and keep rebuilding the settings on every call. BaseUri still has to end with its path separator, as the existing comment says.

One member has no direct replacement: Indent. I could try to emulate indentation, but it only affected whitespace in the request body, which no server depends on. I will drop it and accept compact JSON. For the Date and TimeOfDay conversions I keep the CType casts and only change the type names. That depends on the new structs probably still converting implicitly from DateTime and TimeSpan. I need to confirm that, because a missing conversion would fail only when such a column is written, not at compile time. The rest of the writing sequence, the WriteStart and WriteEnd calls and the batch writer, probably uses names that did not change, but I still need to check them against the new API.

Other files change along with this one. The query-list reader also switches namespaces, and it loses the entity-set reference expression kind. A function import's entity set now comes back as a path expression that has to be resolved through the container. The Feed payload kind is now ResourceSet. The project reference and any binding redirects need updating too, and every other file that imports the old namespace needs a look.

Tests should cover what the rename must not change. I plan to run a small HTTP listener on the loopback address that captures request bodies. Against it, I check an insert and an update with and without a model, and confirm that the type annotation appears only when an entity set is present. I check that a DateTime written to an Edm.Date column serializes as a date only, and that one written to an Edm.TimeOfDay column keeps just the time of day. I also check that batch requests still go to BaseUri joined with "$batch" and carry the configured OData version.